The account tests have a private way to answer the confirmation dialog, but other tests need the same thing, and some must trigger a modal dialog on the test thread itself, where a blocking wait cannot answer it. Dialog answering should be shared and work in both cases.

Today AnswerDialog in AccountTests calls StandIns.WaitFor on the calling thread for up to 15 s until a visible WelnoRix.CustomDialog appears. It asserts that one does, reads its Message, sets DialogResult through Invoke, and waits up to 5 s for the dialog to hide. This only works if the dialog is shown from some other thread. When the test thread itself calls something that shows a modal dialog, nothing is left to poll. So I am moving the polling into a StandIns helper that runs on a worker task and returns the message as a Task(Of String). A test can start it, trigger the modal call, and read the result afterwards. AccountTests keeps its AnswerDialog wrapper and just takes .Result, so its call sites stay as they are.

There are two differences. On timeout the helper returns Nothing instead of failing an assertion, so callers should assert on the message they get back. It also no longer waits for the dialog to hide. I need to check whether a quick second AnswerDialog could pick up the same dialog while it is still visible. The account tests should keep passing unchanged, and an upload test should answer a dialog shown on its own thread.